The expression evaluator treats exponentiation as having the same precedence as multiplication and division, and as left-associative. So 2^3^2 gives 64 instead of 512, and mixed expressions like 2•3^2 can come out wrong. Power should bind tighter and be right-associative, following standard math convention.

In OperatorCausesEvaluation, operation code 7 (power) shares a case with 3 and 4. When 7 arrives, it flushes any stacked 3, 4 or 7 first. That makes a chain of powers left-associative, so 2^3^2 is computed as (2^3)^2. It also means a pending multiplication is applied before the exponent. For 2•3^2 the result becomes (2•3)^2 = 36 instead of 18. The fix is to take 7 out of that case so an incoming power flushes nothing. 3 and 4 should still flush a stacked 7, since power outranks them. With that, power is right-associative and binds tighter than 3 and 4, without adding precedence tables. I need to check that the default branch leaves ce false for 7.

The summary comment needs rewriting to match. Tests should pin 2^3^2 = 512 and 2•3^2 = 18. They should also check that 2^3•2 still gives 16, so that a pending power is still flushed by multiplication. The fractional-exponent and decimal-conversion fixes to Pow and the Fraction conversion are related but separate, and I should check them with their own tests.